Several tests that drive the example app in-process repeat the same setup and teardown by hand: a fresh engine and phone, log capture, server, scene registration and loading, then cleanup. The copies have drifted in how logs are formatted and what is cleaned up. I want one shared, consistent way to do this so every test starts and ends clean.

Right now ARefusedPostStillShowsTheCode resets the Engine, sets persistentDataPath from NewPhone, hooks a lambda into logMessageReceived that stores only the text, sets Options.Server, registers the scenes and loads QRScan. Its finally block unhooks the lambda, clears CameraFeed and resets again. The Links test does nearly the same but records "type: text" and never clears CameraFeed. The AR test captures no logs, sets the server before the reset, and cleans up with only a reset. LibraryTests subscribes in its constructor and only unsubscribes on Dispose, with no reset. These differences are accidents of copying, not choices anyone made.

I'll add a disposable InApp next to App. It takes an optional scene and server, does the reset, phone, log hook and scene load, and its Dispose unhooks, clears CameraFeed and resets. Wrapping each test in a using block keeps cleanup as certain as the try/finally it replaces for the test body, but the scene registration and load now run in InApp's constructor, where a throw skips Dispose. Logs will always be stored as "type: text", so the QR assertion needs the "Log: " prefix on the refusal JSON. With no scene, InApp should stop after hooking logs so LibraryTests can use it as a field. The QR test should still check that DENIED-7 appears on screen and is never posted to SendQRCode.